In SpeechTranslationClient, three private helpers have names that say nothing: qv, and two overloads both called qt, one with no arguments and one that takes a socket, session and token. The overloads do unrelated jobs. Rename them so readers can tell log-folder setup, playback start and live capture apart.

Right now qv creates the folder that SaveLogs writes subtitle logs into. The parameterless qt fires PlaybackLoopAsync on Task.Run to feed the speaker from audioQueue. The qt(WebSocket, string, CancellationToken) overload captures live audio in 16000 Hz buffers of 1600 frames and sends FinishSession when the stream ends. Sharing the name qt between playback and capture is the main confusion, because a call site like qt(socket, sessionId, token) in FinishSessionAsync reads as if it belonged to the playback helper. I'll give each method a descriptive name, CreateLogFolder, StartPlayback and StartLiveCapture, and leave every body exactly as it is. The StringLookup.vy call stays as it is too, since it isn't part of this rename.

Other places need the same update: the constructor calls qv() and qt(), FinishSessionAsync calls the capture overload, and the comment above it names qt. Since these are private, nothing outside the class should break, though I still need to search the other partial-class files for leftover references. There is no behaviour to test. A build, plus one live-mode and one file-mode run, is enough to confirm nothing moved.